Setting and deleting debtor limits on a collateral fails when the caller passes the id of an older version of that collateral rather than the current one. Both calls resolve the id to the current version first, but then fail to find the caller's own entry in the input and throw instead of doing the work. Callers cannot be expected to always hold the newest id, because every change creates a new version. Passing an older id should work: the limits should be set on, or removed from, the current version. This needs a regression test.

In `SetCollLimits`, the loop takes each `idZajisteni` from the input. It resolves that id with `ZajisteniBll.GetActualId` and loads the current `Zajisteni`. It then searches the input list again for entries whose `IdZajisteni == zajisteni.Id`. `DelCollLimits` does the same search when it builds `seznamLimituDluzniku`. If the caller passed the current id, the two ids match. If the caller passed an older version's id, `zajisteni.Id` is the newer id and no entry matches. `SingleOrDefault` then returns null. In the set path, `.ToList()` is called on null and throws. In the delete path, the `foreach` over null throws. The comments next to these lines already describe this failure.

The fix is to search the input by the id the caller actually passed, `idZajisteni`, in both places. I prefer that over rewriting the ids in the input to their current versions before the loop, or building a lookup keyed by the resolved id. The loop already iterates the caller's ids, so the id it is on is exactly the key that entry was stored under. Resolving the id is still needed to load the collateral and to check the lock, and that part stays as it is. I also need to update the comments so they say the entry is found by the id as passed in, and drop the note that a missing entry throws.

One edge case stays: if the same id appears twice in the input, `SingleOrDefault` still throws. Nothing here is meant to change that. Input that holds both an old and a current id of one collateral is probably unusual, and I am not trying to handle it in this change.

The test should build a real version chain. It creates a `Nemovitost`, locks it, and calls `SetCollLimits` with an empty limit list to produce a new version. It then locks that new id. Next it calls `SetCollLimits` again with the original, now older `z.Id` and a limit of 300000, and asserts that `HrlCZK` on the returned current version is 300000. Finally it locks that version and calls `DelCollLimits` with the old `z.Id`. It asserts that the resulting current version has `HrlCZK` 0. That covers both the set and the delete paths.